Deleting a connection does not happen as one unit. Its todos, attachments and the connection row should go together or not at all. Today the transaction commits partway, so a failed connection delete can leave the entry behind with its todos and attachments already gone. Separately, some references to SecurityManager are ambiguous and need to resolve unambiguously.

In the delete path, I call Todo.DeleteTodos and Attachment.DeleteAttachments on dbTransaction, then commit, and only then call DeleteConnection(connection, dbTransaction). The connection row is removed after the transaction is already committed. On most ADO.NET providers, using a committed transaction probably throws. If DeleteConnection fails there, the todos and attachments are already gone for good while the connection remains. The fix is to call DeleteConnection before Commit, so all three deletes succeed or roll back together through the existing catch. I keep the one shared transaction and do not open a second one for the connection.

A test should delete a connection with todos and attachments and check that all are gone. It should also force DeleteConnection to fail and check that the todos and attachments are still there. I also add a using alias that binds SecurityManager to Daldevel.RemoteDesktopManager.Managers.SecurityManager. Other data source files need the same alias, since the name probably clashes with another type in scope.